In GameplaysManager, the elapsed time of a battle is stored in a local variable named `streakMultiplier`. This happens in the battle-completion path and again in `TeleportAndResurrect`. The name is misleading: the value is the battle length in seconds, not a multiplier. Only a comment in one place admits this. Anyone reading the speed-achievement checks ("WinFastBattle", "FasterThanLightning") or the duration passed to `TrackBattleFinished` can easily misread what is being compared or sent. I'd like the value named for what it is, consistently in both places, with no change to gameplay, achievements or tracking.

Right now both the battle-completion method and `TeleportAndResurrect` compute `TimeManager.Instance.MasterSource.TotalTime - this.battleStartTime` into a float called `streakMultiplier`. In the completion path it is logged with "DURATION". It is compared against 35 seconds, under nightmare difficulty only, for "WinFastBattle". It is compared against 5 seconds, regardless of difficulty, for "FasterThanLightning". It is also cast to int as the last argument of `BeastQuest_OmniataManager.Instance.TrackBattleFinished`. In the resurrect coroutine it is only cast and sent to tracking. A comment above the first computation already apologises for the name, which shows the confusion has been noticed but never fixed.

The fix is a pure rename to `battleDuration` in both methods. The apologetic comment can then become a plain description of the value. I'm renaming in both places rather than only the one with the comment, because having two locals that hold the same quantity under different names would be worse than the current state. I considered pulling the subtraction into a shared helper, since it is duplicated. I'm keeping this strictly to naming so the change stays trivially reviewable. The helper can come separately if wanted.

Edge cases are mostly about not changing behaviour by accident. The comparisons stay `<= 35` and `<= 5` exactly. The int cast at each tracking call stays. The log prefix "DURATION" stays, in case anything greps logs for it. Both variables are method-local, so there is no serialized field, no inspector value and no other file that references the name. Still, I want to check nothing else in the file uses a field or property also called `streakMultiplier`, where a rename could capture or shadow it. The `mult` variable next to it is a separate thing and must not be touched.

Tests should pin down that behaviour is identical. A battle finishing in 5 seconds or less awards "FasterThanLightning". A nightmare battle finishing in 35 seconds or less awards "WinFastBattle". A nightmare battle just over 35 seconds does not. `TrackBattleFinished` receives the truncated integer duration from both the win path and the resurrect path. If those already pass, a clean compile plus a quick manual run of each path is enough confirmation.